The variant comparison helpers in Borland.Vcl still call System-unit names that no longer exist. They call `__CompareStr` for string comparison and `LessThanOrEqualDecimal` for the decimal fallback. The rest of the codebase now uses `Borland.Delphi.Units.System.CompareStrings` and `IsLessThanOrEqualDecimal`. These helpers should use the current names so the file builds and compares the same way as the other units.

Today the greater-than and greater-or-equal string comparisons call `Borland.Delphi.Units.System.@__CompareStr` on the `ToString` forms of both operands. They test the result against `> 0` and `>= 0`. Two catch paths set `CurrentException` to the unwrapped exception, then fall back to `LessThanOrEqualDecimal(ALeft, ARight)`, then clear `CurrentException` again. Neighbouring code, such as the CSV table blank check and the index-def setters, already calls `Borland.Delphi.Units.System.CompareStrings`. The decimal fallback is probably now named `IsLessThanOrEqualDecimal`, and I still need to look at where it is declared to confirm that. The old names are what stop this file from lining up with the rest.

The fix is a rename at each call site. The comparison operators stay exactly as they are, and so do the order of the `CurrentException` set and clear and the exception unwrapping. I won't add a local forwarding alias for the old names. That would keep two spellings alive when the other units have already moved over. I should search the project for any remaining `__CompareStr` or `LessThanOrEqualDecimal` callers outside this file.

Tests should pin down a few behaviours:
- Equal strings give greater-or-equal true and greater-than false.
- Case ordering follows `CompareStrings`.
- When the string path throws, the decimal fallback runs.
- `CurrentException` is null again after the fallback returns.